The option accessors on TbBrick are named O and OInt. At call sites these one- and two-letter names say nothing about what they read, so title-block code is hard to follow. They should get descriptive names, with every caller following along and no change in behaviour.

TbBrick exposes O(key, dflt), which returns the option value or dflt when the key is missing or the value is null. It also exposes OInt, which parses O(key, "") as an invariant integer and falls back to dflt if parsing fails. Callers read lines like b.O("mixed", "As Shown") in the scale check. That is terse enough that a reader has to jump to the definition to learn it is an option lookup. I'm renaming them to Option and OptionInt. I'm not adding new wrappers and keeping the old names, because that would leave two spellings of the same thing.

This is a pure rename. The bodies stay as they are, OptionInt now calls Option internally, and defaults are untouched. Every call site has to move across files: the scale check here, the field builder, Cols, Roles, line counts, brick equality and the _cell/_dir/_style migration. The compiler catches any I miss. There are no new behaviours to test. The existing tests should pass unchanged, though any test calling O or OInt directly needs the new names.